When a player logs in, their profile can load before their currency balances have arrived. Anything that reads gold, gems, meat, dust, tickets or buddy coins during loading can therefore see stale or default values. The gem-spend reward progress also goes up even when a gem purchase does not actually go through. The player should load only once all six balances are known. Gem spending should count toward the reward only when the gems were really spent. The admin tool scene, which has a PlayerManager but no PlayfabManager, should keep working.

Today `InventoryReceived` sets only dust, tickets and buddy coins. Its comment says gold, gems and meat come from the same answer through the CurrencyManager, so whether those three are current depends on which login participant hears the inventory first. Meanwhile `PlayfabManager.UserDataReceived` loads the player straight away, whether or not the balances are in. `Start` also hooks the pack buttons' refresh onto gold, gems and tickets through `GUIManager.instance`. That wiring belongs with the login side rather than with a component the admin tool also uses. `SubGems` subtracts and then adds to `GemReward_Progress_GEM_SPEND` unconditionally.

I'll have `InventoryReceived` set all six balances itself, so its completion really means every balance is in. It then raises a public `BalancesReceived` flag and asks PlayfabManager to load if the user data is already held. PlayfabManager will keep the user data, and whichever of the two answers arrives second triggers the load. That handles both arrival orders without any polling. The call into PlayfabManager has to be guarded for a null instance because of the admin tool's scene. The pack-button subscription moves into PlayfabManager's setup, which still reads `PlayerManager.instance.Ticket_Currency`. For gems, I'll pass a callback to `SubtractCurrency` and bump the counter only when it reports success. The Currency class probably needs a look to confirm it accepts that callback and calls it in every case.

A test should check that the player loads exactly once, with correct balances, whether the user data or the inventory arrives first. It should also check that a failed gem subtraction leaves `GemReward_Progress_GEM_SPEND` unchanged while a successful one adds the amount. Finally, it should check that the inventory arriving in a scene without a PlayfabManager causes no error.